The shirt-cutting scene (scene8) cannot be played. Only scene1 has its objects built, so loading scene8 gives its script nothing to find: no shirt variants, no guides, no chalk or scissors, and no buttons to move between steps. The scene should come up with everything its script looks up, placed so that a player can go through it. That means picking the shirt, tracing the guides with the chalk and then the scissors, watching the cut piece fall away, and moving on to scene9. Without this, the scene can't be exercised or tested at all.

Right now `Register` maps only "scene1" to a builder. The file already has the pieces a builder needs: `Make` to create and parent objects, `Script<T>` to attach the scene script, and the chained helpers `Sprite`, `Size`, `Tag`, `Box`, `Tk` and `Button`, all used by Scene1. Scene8 just has no builder and no registration. Its script expects ten shirt variants in public fields m1 to m5 and m11 to m15, each starting inactive. It also looks up "alines" with its guides, "chalk", "sz", and the step buttons by name.

Writing ten field assignments by hand would be noisy. The same set of variant fields probably recurs in other shirt scenes. So I'll add a small `Variants` helper. It makes each variant, lets a callback fill in its children, then sets the field "m" + k on the script by reflection and switches the variant off. If a field is missing or not public, `GetField` returns null and the build fails loudly. That seems better than hiding a wiring mistake. `Func` and `Action` need `using System`.

The script reaches into each variant by child order, so order matters. Child 0 must be "bt" + k, holding "shirt" + selection. Child 1 must be "sh" + selection. The selection suffix is k % 10, which gives 1 to 5 for both the plain and the 1x variants. The four guides sit under "alines" at y = 1, starting at x = 1 and each one a unit further left. They are tagged "tag1" and get colliders that start disabled, because the script probably enables them one at a time as the tracing goes on. The chalk and scissors both wait at (8.67, 0.64) with colliders. The script moves the chalk and then the scissors to (2.51, -2.19). "c1" calls step2 and "c2" calls step6 on the script object. I'm placing objects only as far as the script's own coordinates require. The art stays as placeholders.

A test should play the scene for real. It sets a character and a shirt selection, clicks c1, and drags from where the tools arrive up to y = 1 and left along the guides. Then it clicks c2 and traces again. After that, the character's piece (bt12 for character 3 with selection 2) should have dropped to y = -8.64, "shirt2" should have no parent, and Next should load scene9. A second test should pin the ordering. A drag that skips the first guide counts nothing and leaves only guide 0 armed. A full trace counts 4 and removes the chalk's drag script. After c2, the count resets to 0 and only the first guide is armed again.